When Valheim's glyph setting is Auto and a Sony pad connects, the mod switches the button pictures to PlayStation. If an Xbox or other pad connects afterwards, the PlayStation pictures stay. The player's own setting should come back, the same way Valheim itself behaves.

In this branch, Device() is mapped to an optional GamepadGlyphs value: Switch or PlayStation for those pads, and no value for anything else. When there is a value and Valheim's setting allows it (Auto or Xbox), the code saves the current ZInput.CurrentGlyph into valheimWas the first time, then overrides it. When there is no value, the code does nothing, so an earlier override sticks. ApplyKind already hands the player's setting back in this situation. This branch never got that step.

The fix is to restore valheimWas when no override applies and a saved value exists, then clear it so the next Sony or Switch pad saves afresh. I keep the restore tied to "no auto value", not to the setting check. A player who picks a setting other than Auto or Xbox while an override is active is probably an edge case that still needs a look. The test should start from Auto, connect Xbox, then Sony, then Xbox, and expect Auto again, the A button name back to "A", and the change count to go up accordingly.